The box mesh controller still reaches its services through an older access pattern. It looks up the inventory and remote-config systems through a generic locator, reads feature flags through dedicated properties, subscribes through an event aggregator, and reads the current box skin and level through older members. The rest of the fridge, magnet and basket controllers are being moved onto one consistent way of reaching these systems, and this controller has to follow so that it builds and behaves the same. Box skins and open-box materials should keep appearing exactly as they do now.

Right now `BoxMeshController` resolves `InventorySystem` and `RemoteConfigurationSystem` through `Systems.Systems.Is<T>()` and caches the result in backing fields. It reads `IsSkinShopAvailable` and `OpenBoxActive` as properties on the remote-config system. It subscribes to `LevelLoadedEvent` and `BoxSkinChangeEvent` through `EventAggregator` in `OnEnable`/`OnDisable`. It takes the skin index from `inventorySystem.BoxData.CurrentIndex`, and picks the open material with `LevelSystem.Instance.CurrentLevel % 3`. The sibling controllers for the fridge material, the magnets and the baskets each use a different flavour of this: `Systems.Mediation.Systems.Get`, `SystemHub.Get`, `EventSystem.Subscribe`, `EventSystem.Instance.AddListener`. They are all moving to `X.Instance`, `GetBool(RemoteConfigKeys...)` and `EventManager.RegisterHandler/UnregisterHandler`. The old entry points are probably going away, so this file has to move with them or it stops compiling.

I keep the lazy cached properties and only change what they resolve to: `InventorySystem.Instance` and `RemoteConfigurationSystem.Instance`. The null-coalescing cache still means one lookup once it returns non-null. I could inline `.Instance` at every call site, but keeping the properties keeps the diff small and matches the pattern the other controllers keep. The flags become `GetBool(RemoteConfigKeys.IsSkinShopActive)` and `GetBool(RemoteConfigKeys.OpenBoxActive)`, the first being the same key name the fridge and basket controllers use. That needs a `using LanroTra.Systems.EventSystem` for `EventManager`.

The event wiring has to stay symmetric. Every `RegisterHandler` in `OnEnable` needs a matching `UnregisterHandler` in `OnDisable` with the same method group. Otherwise a disabled or destroyed box would keep getting level and skin events.

The two data reads are where behaviour could drift. The skin index now comes from casting `BoxCurrentSkinType` to int. That only lines up with `meshList` if the enum's underlying values follow the same order and start point as the old `CurrentIndex`, which probably holds but still needs a look at the enum. The existing `currentIndex < meshList.Count` guard and the null check on the entry stay in place. The material choice now uses `CurrentLevelNumber % 3`. If that number is 1-based where `CurrentLevel` was 0-based, the cycle of open materials shifts by one per level, so I should confirm which base it uses. The single-material branch when `openMat.Length < 2` is untouched.

A test should pin down several things. With the shop active, the mesh comes from `meshList[(int)BoxCurrentSkinType]`. With the open box on, the material at a given level number is `openMat[level % 3]`. Both feature flags read from the right keys. After `OnDisable`, raising `BoxSkinChangeEvent` no longer changes the mesh.